The insurance-group field on the KOP personnel record is exposed under the name Grupa_ubezp_w_DRAMERO. The value it holds is actually the person's insurance group code with ZUS, so the name misleads anyone reading or maintaining the code. The field should be called Grupa_ubezp_w_ZUS everywhere it is used. Its behaviour, data and default value should stay exactly as they are.

In this file, the KOP link (tableKOPLink0) handles the insurance-group column in three places. RegisterFields registers it with RegisterGrupa_ubezp_w_DRAMERO. DataInitialize reads it from the row with ReadGrupa_ubezp_w_DRAMERO when a row exists. Otherwise it resets Grupa_ubezp_w_DRAMERO to an empty string. This sits among its neighbours Grupa_inwalidzka and Czlonek_spoldzielni. The problem is only the name: "DRAMERO" does not say what the field holds, and the value is the ZUS insurance group. The fix is to rename the property and its generated Register, Read and eventUpdate members to the _ZUS form. The value, its order among the fields and its empty-string default stay the same.

I am not adding an alias or keeping both names. Leaving the old name in place would mean two names for one field across many table users. So this is a straight rename, done everywhere at once. It touches this form plus the other consumers: the family personal-data form that maps the field into v_gr_u_ZUS_KOD, the import form and the browse that subscribe to eventUpdate_, and the browse's EdittableKOP_ edit control. The table model itself and any UI variables probably change as well, and the underlying column name needs a look to confirm whether it is renamed too. The main check is that the whole solution compiles with no leftover _DRAMERO references. A load-and-default test should then show the field still reads the same value and initialises to "" when no row is present.